Displayers are fetched from the entity controller by a type plus an integer ID. Today the ID comes from an ad-hoc cast of whichever enum the caller picked: UIElementType, UIElement, CellType, Effect. These enums overlap and drift apart, and some calls pass no ID at all. We want every displayer lookup keyed by one shared, named set of IDs, so each prefab has exactly one name. We also want the drag and pass-stage state comparisons to use the current state names.

This file is the displayer for an entity that carries cells. It grabs a level UI element, a flag and a mergeable-cell visual from the entity controller. Each one is fetched by casting a per-category enum to int: UIElementType.Level, CellType.Flag and CellType.MergeableCell. Other displayers do the same with different enums. One uses UIElementType.CheckpointTimeText and another uses UIElement.RemainTime, and both mean the remaining-time text. A cell system calls GetDisplayer(EntityType.Cell) with no ID. The cast hides any mismatch, so one wrong enum silently pulls the wrong prefab from the pool. I'm moving every call site to EntityID constants, here CELL_FLAG, CELL_MERGEABLE and UI_ELEMENT_LEVEL.

I'm changing the call sites and keeping GetDisplayer's type-plus-ID shape. Redesigning GetDisplayer would ripple through the pool code for no gain. The important part is that each constant resolves to the same prefab the old enum value did. I still need to check that against the pool registration, especially where the names change meaning. For example, CheckpointUnloadButton now maps to UI_ELEMENT_BUILDING_EXIT_BUTTON, and MineWellUI maps to UI_ELEMENT_BUILDING_BASE_FIELD.

Alongside this, LateUpdate hides the flag while DragEntityData.State is DRAG_CELL, and that member is renamed to Dragging. I keep the same "not equal" check. Elsewhere the PassStageData check now compares against NotReady instead of Null, and the currency cases use ItemID constants. Once the old enums have no readers, the usings that depended on them can be dropped. Tests should pin down two things. First, each EntityID fetches a displayer of the expected concrete type, so the casts to LevelDisplayer, FlagDisplayer and CellDisplayer don't throw. Second, the flag stays hidden only while dragging.